The door builder in the scene setup checks the same `solid` flag twice in a row, once per collider. The status text also asks for the click count twice. Tidy both so each value is checked once, without changing how any door or status line behaves.

Right now, when `solid` is true, the door builder puts a 1×1 box on the "Collider" object, offset by (0, 0.5). It then creates a "Lintel" child at height 5.16 with a 1×20 box offset by (0, 10). Each step has its own `if (solid)`, so a reader has to confirm the two conditions really match. I'll put both steps in one braced block. I keep the order the same: the collider box first, then the Lintel object. That way object creation order and child order don't shift. I don't use an early return for non-solid doors, because the scaling of `col` by `open` and the setting of `door.Opened` must still run for every door.

In the same spirit, the status string calls `StandIn_ClickCount()` twice. I'll read it once into a local. Then the condition and the printed number come from a single read and cannot disagree.

A test should check three things. A solid door has a Lintel with the stated box size and offset. A non-solid door has no Lintel. The collider's y-scale is 0 when open and 5.16 when closed.